In the flag position calculation of the Effects code, the wind strength taken from the wind zone sits in a local called `str`. The name is cryptic and reads like a string. It should get a descriptive name so the wind-offset math is easier to follow and maintain, with no change in behaviour.

The method that works out the flag position reads `_windZone.windMain` into a local named `str`. That value then scales two offsets. One is the directional push along `dir`, weighted by `wind1`, `safeCurTravel` and 0.5. The other is the vertical bob, weighted by `wind2`, `safeCurTravel` and 0.5. Nothing here is wrong at runtime. The only cost is that `str` is easy to misread as a string, and a reader has to look back up the method to see that it means wind strength.

I'll rename it to `windStrength`. A name like `windMain`, matching the source property, is the obvious alternative. But it says less about what the value does in these formulas. The local is used only inside this method: at its declaration and in the two offset lines. Those are the only spots to update, and no signatures or callers are affected. Because the rename changes no arithmetic, the best check is a quick look that the computed position is the same as before for a given travel and wind time.